On the vocabulary screen, pressing Pause during "Play all" and then switching to the Phrases tab must leave the screen silent, with the Play all button back in place. The Next button in the Phrases example pop-up must move to the next phrase's example.

The vocabulary tests check completion and attempts, and they check the example pop-up on the Derivatives tab, where NextBtn is off for L1D3. They never pause Play all and then switch tabs, and they never use Next on the Phrases tab. In the test scene builder, PauseAllBtn is created with a null click handler, while StopAllBtn calls addWords.TurnOffPlayAll. So in tests, pausing probably leaves Play all mode on, and that may differ from the real scene. I will wire PauseAllBtn to TurnOffPlayAll in the builder so the test scene matches the real button. Whether the real screen already does this still needs a look.

The first test clicks PlayAllBtn, PauseAllBtn and PhrasesBtn, then waits 2. It should find nothing playing on "Audio" and PlayAllBtn active. The second opens L1P2's example on the Phrases tab and clicks Next. It should see "teach - teacher" and "He teaches English.", and that text should also appear in the "show" output.